The debug menu code uses single-letter local names that make it slow to read and review. In the rewards debug menu, the saved rewards string is held in `s` and the string builders are called `b`. Sibling debug menus for discounts and the rewards panel have the same habit. I want these locals renamed to say what they hold, so the debug tooling is easier to follow. Behaviour, the saved string format and the on-screen output must stay exactly as they are.

In DebugMenuRewards, the setup code reads Settings.Instance.LocalSave.DebugMenuRewardsList into a local called `s`. If that is empty, it builds a default list of QuestReward objects. Each one is serialized with QuestRewardSaveToString.SaveToString into a StringBuilder `b`, with a '#' after each entry, and the result is assigned back to `s`. It then splits `s` on '#' with RemoveEmptyEntries, so the trailing separator yields no empty reward, and creates a panel per parsed reward. Save uses its own `b` to serialize every panel's Reward the same way and writes the result back to DebugMenuRewardsList.

The problem is purely legibility. The names `s` and `b` say nothing about what they hold, and the comments have to carry the meaning. I'll rename `s` to `rewardsList` and both builders to `builder`. That matches what the sibling debug menus are getting: `builder` in DebugMenuDiscounts' PrintCurrentClick and PrintSequence, `label` and `seconds` in its button handlers, and `resolvedReward` in DebugMenuRewardsPanel. I'm deliberately not extracting a shared serialize-with-separator helper, even though the default-list path and Save duplicate the loop. That would change structure, and this pass should stay a rename. The loop variable `r` and `rewardsStr` are left alone for now.

Since these are locals, nothing outside the methods depends on the names. Every use must still be updated, including the assignment after the default-list branch and the Split call. A useful check is that an empty saved list still produces one panel per default reward. It is also worth confirming that Save followed by a reload round-trips the same '#'-separated string. Both should behave identically to now.